When "Preserve formatting" is on in the VisualTable Options dialog, refreshing the report copies the header row's formatting down over the data rows. It also reaches one column to the left of the report and overwrites that cell's own formats, for example clearing a bold note. Formatting outside the report should stay as it is.

With Settings.PreserveFormatting set, the code builds rngColHeader on row m_rowCellset + 1 and rngRowHeader from row m_rowCellset + 2 to m_rowCellset + m_rowCountCellset. It copies the first range and pastes only its formats onto the second. Both ranges start at column m_colReport and end at m_colReport + m_colCountRowHeaders. That is m_colCountRowHeaders + 1 columns, one more than the row headers need. The columns used elsewhere suggest the report's first column is m_colReport + 1, so column m_colReport sits outside the report. The paste then stamps the header row's formats onto the user's cells there.

I'm keeping the end column and moving the start column of both ranges to m_colReport + 1. Both ranges must move together so the copy and paste shapes still match. The test should put bold text left of the report, enable preserve formatting together with fill-down formulas, and check two things: the cell below it left of the report does not become bold, and the filled formula beside the data rows still gives the expected value.